Three project-handling paths in the shell need to behave correctly and stay that way. First, if the user asks to open the project that is already open, nothing should happen, and a later Open without a path (like the start page's Open button) must still ask for a file and open the one chosen. Second, Save As to a place where no file can be written must be refused with a message that mentions permission, and the project must stay unsaved. Third, closing the protection dialog with its window button must not change the project's protection.

Each scenario is an exchange between the open, save-as and properties actions and their dialogs, so I want it pinned down from the user's side. I have not confirmed how the actions behave today. The likely weak spots are these: a remembered path left over from the "already open" case that a later path-less Open picks up instead of showing the file dialog; a failed write during Save As that still marks the project as saved; and the protection dialog's choices being applied even when it is dismissed without OK. Whatever fix the actions need, these tests define the expected outcome.

For the Open case I save two projects, "other" and "current". I then execute OpenProjectAction with the path of the project already open, which should be a no-op. I queue an answer to the file dialog with AnswerFileDialog(other) and run OpenProjectAction with no argument, the way the start page does. If the dialog is really shown, it consumes the queued answer and Projects.Project.Name becomes the other file's path. If the action skips the dialog, the assertion fails.

For Save As I need a target that cannot be written, without changing real file permissions. Creating a directory at the target path does this on any machine. I clear ShellApp.Boxes.Shown first so that only this action's message counts. I then require exactly one box whose text contains "permission", and require Projects.IsNew to still be true, so a failed write cannot leave the project looking saved.

For protection I use nested OnDialog handlers. In the properties dialog I click btnModifyPassword. In the protection dialog that opens, I select rdReadWrite and then call Close instead of confirming. After that I accept the properties dialog, so any change that leaks through the dismissed dialog would be committed. The expected result is ProtectionType.None. That type needs a using for the Interface.Helpers namespace. I am also adding a loader test in the loader tests, where a file whose compatibility data cannot be read must fail with "MDT file import failed" and must not create a project.